The renewal behaviour of subscription templates has no test coverage. Choosing a renewal period in the template form should store the matching number of months, and switching automatic renewal off should clear that value, so that templates do not renew when users have turned renewal off.

The template form view model exposes AutomaticRenewal, a RenewalPeriodString picked from RenewalPeriodsList, and a nullable RenewalPeriod. The rule I want to pin down has two parts. Choosing a period string from the list should set RenewalPeriod to a month count. Turning renewal off should null it. I can't see the mapping here. My reading is that the fourth list entry means twelve months, but I still need to check that in the list itself. The test has to go through the real setup path: build the model with DataAction.New and an empty Parameters array, then call InitModel, which probably fills the list.

I test through public properties instead of any internal helper, because that is how the form drives the model. The order matters. First enable renewal and pick index 3, then assert 12. Then disable renewal and assert null. That way the test shows a period that was already set being cleared. Checking a period that was never set would not prove that. Only the test file changes.